LaunchContextHelper's Construct and ToString each put the JSON result into a throwaway local and only then return it. This is noise that makes small helpers harder to read. They should return the deserialized or serialized value directly, and behaviour must not change.

Construct currently calls JsonConvert.DeserializeObject<LaunchContextHelper> on the incoming string, stores the result in a local lc, and returns it. ToString does the same with JsonConvert.SerializeObject(this) and a local jsonLaunchContext. Neither local is logged, checked or changed before it is returned, so each one only adds a line. I am making the same kind of cleanup in the HTTP helper's Get methods, where ret is assigned and then immediately returned.

Returning the call results directly gives identical semantics. Null input, invalid JSON that throws, and a null result all flow out exactly as before. Serialization still runs on this, so there is no recursion concern beyond what already exists. The XML doc comments and signatures stay as they are, so callers need no changes. Any test only has to confirm that the round trip still works: Construct applied to ToString's output should reproduce an equivalent object.